The battle-hint tutorial condition only counts at the moment a battle update or tracking start arrives. A lesson step waiting on a hint can miss it. It should simply hold whenever the active battle carries the named hint, like the other battle conditions.

Today `WhenBattleTutorialHint` implements `IGameEventTriger` directly. Its `IsFired` returns true only when the event name is `TutorialEvents.Battle` or `TutorialEvents.Started` and `TutorialBattle.Holds(x => x.hints.Contains(hintName))` is true. So it is really a state check tied to two events. If the trigger is evaluated on any other event while the battle already shows the hint, it answers false. The lesson then waits for the next battle update, or stalls if none comes. The neighbouring "awaiting the local player" condition is documented as something that holds while a state is true. `TutorialStateTrigger` is probably the base that carries that meaning.

I'll rebase the hint trigger on `TutorialStateTrigger`, passing the same `TutorialBattle.Holds` predicate. I'll update the summary to say it holds while the hint is present. I won't add more event names to the filter, because that list would keep going stale. With no active battle, `Holds` probably yields false. I still need to check how `TutorialStateTrigger` evaluates its predicate and which events reach it. A test should pin down two things: a step gated on a hint proceeds once the battle carries it, whichever event happens to prompt the check, and it does not proceed while the hint is absent.